The self-check code for update checking is littered with internal tracking tags in its comments and doc summaries: round numbers, fix labels and retroactive-ruling markers such as "48 号修1", "64 号新增", "52 号·返修②", "49 号·版4" and a "V4.7 更新" section banner. They mean nothing to anyone reading the code now. They make the comments read like a changelog instead of explaining what each block checks. I want the comments and summaries to describe only what the test does, with the same behaviour and the same check output as today.

The update self-check method, V47Update, is split into blocks. Each block is introduced by a comment that opens with a tracking prefix: "修1：" before the version-comparison cases and the download whitelist, "修2：" before manifest parsing, the CheckAsync three-branch run, the bilingual wording pass and the About-page row, "48 号修2" before the four-state failure block, "64 号新增" before the old-domain residue check, and "52 号·" before the regression pin on the manifest URL. The section banner reads "V4.7 更新 ↔ 48 号修1～修2（54 号改判）". The doc summary on V47UpdateNoticeRenders starts with "49 号·版4". The sibling file has the same pattern: "55 号·版2-1" on the auto-check summary, and "52 号改判 + 返修②", "返修①" and "追补修" in V493Channel.

The text after each prefix already says what the block checks. The prefixes only record which review round asked for the block. That history belongs in version control, not in the code. Someone new has to work around the prefixes to reach the meaning. A line like "48 号不改的既有文案" even reads as if it were a current decision about the code.

My approach is to remove the prefix and keep everything after it. The banner becomes just "更新". Every comment still names its subject: version comparison pinned case by case, the download whitelist composition, active filtering with tolerance for a single bad entry, the three CheckAsync branches, the four failure states, and so on. I also considered rewording each comment from scratch, but that invites drift from what the code actually does. Stripping the prefix is mechanical and keeps the existing description intact.

The edge case that matters is the label strings passed to Check, such as "48 号修1 白名单（54 号扩到九例）…", "V1.0.0·64 号新增：旧域 0 残留…" and "V1.0.0·52 号·返修②：UpdateChannel 键保留读取兼容…". These are not comments. They are the text that goes into the self-check report, and changing them would change what the report prints and could break anything that matches on those labels. I leave them alone and touch only // comments and /// summaries. The English comments about the bare host being rejected, the stub throwing synchronously and ShutdownMode being restored carry no tags, so they stay as they are.

Nothing outside comments moves. The case arrays, the JSON fixtures, the FetchOverride stubs, the RestoreCfg and ShutdownMode restoration, and the Check conditions are all byte-for-byte the same. The method names V47Update and V47UpdateNoticeRenders keep their version-style names even though the banner no longer mentions V4.7. Renaming them would affect every caller, so I leave that out of this job. Other test files probably carry the same kind of prefixes and may need the same treatment, but the Check labels stay put everywhere.

Since only comments change, there is nothing new for a test to pin down. The check is that the project builds and the self-check produces the same set of Check labels with the same pass/fail results as before, which shows that no report string was touched.